The "build a fixed handle around the plug grip, then hide the ball grip if that worked" step is copied by hand into the bulb, the signal cable, and the free plug end. Each copy can drift from the others. All plug-bearing items should share one behaviour, so a fix to grip widening reaches every item at once.

Today Bulb calls Handles.Fixed with PlugShape.Power's gripAt, gripRadius and gripHalf, plus Vector3.forward and Vector3.up. It treats a non-null result as "widened" and then calls shell.HideBallGrip(). SignalCable does the same with PlugShape.Signal. Plug's own setup does it inline, and when no handle comes back it falls back to OldGrip. The three copies differ only in the body, shell, frame and shape they pass, so I'll put the sequence in one static helper on Plug that takes those values plus the collider list and returns whether the handle was made. I'm putting it on Plug rather than Handles because it needs PlugShape and PropShell, and because Plug already has a shape-based helper, OldGrip.

Behaviour must not change. The ball grip is hidden only when a handle exists. The returned flag still goes to the Plug constructor. Plug's OldGrip fallback stays exactly where it is, for the case where widening fails. A test should check both outcomes of Handles.Fixed: when a handle is made, the ball grip is hidden and the flag is true; when none is made, the grip stays visible and OldGrip is used.